In the key-binding menu item's input handling, the local that holds the name of the newly pressed key is called `keyS`, which says little about what it holds. Rename it so the key-capture logic reads clearly, with no change in behaviour, to match similar naming cleanups elsewhere in the menu code.

The handler reads the pressed keys from the previous keyboard state and returns early if there are none. It then loops until it finds a key that `manager.Input.KeyPressed` reports, stores that key's `ToString()` in `keyS`, and breaks. If that string is non-empty and none of `optionLeft`, `optionRight` or `confirmKey` is set, it assigns the string to `nameKey`, using an empty string when the key is "Escape". It then leaves editing mode, calls `change(this)` and clears `CancelConsole`. `keyS` is cryptic, so I'm renaming it to `keyName`, which says what it holds and doesn't collide with the `nameKey` field.

The rename must catch every use: the initial empty string, the assignment in the loop, the emptiness test, the Escape comparison and the value assigned to `nameKey`. A miss would fail to compile, not misbehave quietly. Nothing else changes, so the Escape-clears-binding rule and the modifier guards stay as they are. Tests of key capture, including pressing Escape, should pass unchanged. This fits the nearby renames of `tyu` to `typedText` and the shadowing `titlePadding` local to `itemOffset`.